The human controller script still fetches components with the non-generic, type-argument lookup followed by an `as` cast. This happens for carCtrl2, follower and ragdollRise. The style is wordy, it hides the intended type behind a cast, and it differs from the rest of the project, which is moving to the typed generic lookup. I want these lookups brought in line so the code reads consistently, without any change to gameplay behaviour.

In humanCtrl1 there are four lookups still in the old style. Two are in the collision branch that takes over a parked car. That branch gets the car's carCtrl2 to clear `parked` and enable it, then gets the follower on "mainCamRoot" to retarget the camera. The other two are in the ragdoll code. One loop calls Deactivate on every armature child. The other coroutine loop calls Rise with the stored positions and rotations. Each lookup is GetComponent(typeof(X)) followed by `as X`, and in two places extra parentheses wrap the cast. The generic GetComponent<X>() returns the same component already typed, so the cast is redundant. I am making the same substitution across the other scripts at the same time, in places like playerSpawn, parked, menuButton and kaatuvainen.

Behaviour should stay the same, including the failure cases. A missing component gives null either way, so the existing null dereferences would still throw. That matters most in the ragdoll loops. The existing comment in the rise loop says it relies on every armature child having ragdollRise. In the deactivate loop, though, allChildren comes from GetComponentsInChildren(typeof(Transform)) on the armature, which probably includes the armature's own transform. I am not adding null guards, because that would change behaviour and is outside this cleanup. I am also leaving the GetComponentsInChildren(typeof(Transform)) call alone here. A sanity check is enough: board a parked car and confirm the camera follows it, and trigger a bump and rise to confirm the ragdoll still deactivates and rises as before.